The soft count tests only check that a stored soft count file is merged correctly with its money collections. Nothing covers what happens next, when that merged result is actually collected. Collection updates the soft count's status and cage session, the cage movement, the money collection amounts and status, the denomination detail, cage stock, the meters and the cashier session. A regression in any of these would go unnoticed. We want a test that merges the soft count and then collects it end to end, and checks that each of those effects carries the right values.

Right now `MergesSoftCountFileWithMoneyCollections` does all of its setup inline. It builds an `ImportedSoftCounts` file for soft count 77 with stackers 77 and 99. It registers money collections 31 (stacker 77) and 32 (stacker 88). Then it calls `GetSoftCountCollections` and asserts on the merged table, the resolved `ImportId`, and the merged field. The collection path, `CollectSoftCounts`, is never exercised, so its many database side effects have no coverage at all.

A collect test needs exactly the state the merge test produces: the merged `DataTable`, the `ImportedSoftCounts` instance, the central list, the machine id type and the merged field. Copying the setup would duplicate a long block of fixture code. I'll move it into a private `Merge` helper that returns the merged table and hands back the other four values through `out` parameters. The existing test then calls the helper and keeps its assertions as they are.

Two fixture details have to change for collection to mean anything. Collection 31 needs `EXPECTED_BILLS` set to 300, so there is a real amount to carry through. The money collections table also needs a `TE_ISO_CODE` column, since collection probably reads the terminal currency from it. Adding a column and a non-zero expected amount shouldn't disturb the merge assertions, but I'll still rerun that test.

The new test, `CollectsMergedSoftCount`, calls the helper and then stubs every statement collection issues. That covers:
- the soft count update keyed on `SET   SC_TYPE = @pType`, and the sequence;
- the cage movement lookup, returning movement 900 in PENDING for session 42 on terminal 5, plus the cage movement update;
- a money collection row for 31 that starts OPEN, including the RE/promo ticket columns filled with their default values;
- the expected-denomination temp table with one 100 bill, quantity 3, total 300;
- the vault id 4 for the cage session, the amount-to-deposit row, the terminal name, the mobile bank, and the cashier/user join;
- the MB and cashier movement inserts, the `CageUpdateMeter` calls, the cashier terminal, and the cashier session status update.

I'll run `CollectSoftCounts` inside a `DB_TRX`, collecting only 31, with user 7 "jdoe", cage session 12, TOTAL mode, and no partial types.

The assertions should pin down the observable contract:
- no ticket errors;
- the soft count status becomes COLLECTED, and stacker "77" targets collection 31;
- the stored soft count is sent with status Collected and cage session 12;
- the cage movement is set to Sended;
- the money collection update carries a bill amount of 300 and the CLEARED status;
- exactly one denomination detail is sent, with face value 100 and collected 3;
- cage stock is sent with quantity 3 for vault 4;
- every meter call has `@pValueIn` equal to 300;
- the cashier session update targets session 42.

Using `Single()` on the detail request also catches a double write. The values in this list cross-check each other: 300 equals 3 bills times 100, and it appears as the bill amount, the meter value and the expected total. That guards against mixing up the count and the amount.

Edge cases are deliberately out of scope here. Stacker 99 exists only in the file, and collection 32 is merged but not collected. Partial collections and ticket rows are also left out, and can get their own tests later. The stub SQL fragments must match the real query text exactly, so if some registration doesn't match, I'll check the actual statement text rather than loosen the assertions.